In the Mellero.Engine code that prepares animated 2D characters, the local delegate that rearranges strip frames for each animation set is named `test`. The name says nothing about what it does. It should have a descriptive name so readers understand the code without working through the lambda body.

For a character whose getDisplayType() is Character2DAnimSet.DisplayType.Animation, the code builds an Action<Character2DAnimSet>. It returns early for sets whose directionType is Vertical. Otherwise it reworks the frame strip and disposes retStrip at the end. It runs once on the character itself and then on every entry in character.subItemList. Calling it `test` reads like leftover scaffolding and hides that this is the step that reorders strip frames. I'll rename it to reorderStripFrames and update the declaration and both call sites.

I'm keeping it a local lambda instead of pulling it out into a private method. A local delegate keeps the logic next to its only caller and leaves the body and any captured state untouched. The rename changes nothing at runtime, including the Vertical early return and the disposal. No test is needed beyond confirming the file compiles and that no other uses of the old name remain in this scope.